The recurring-deposit account opening screen works only half-way on the shared deposit-account rules. Saving validates as if it were a fixed deposit, and the rate-of-interest, maturity-amount and interest-parameter buttons do nothing useful on it. Entering a customer can also break, because the page may lack a customer-name display field. RD accounts should get deposit, rate and maturity from the instalment and months.

Right now FnValidate always ends in FnFDValidate after the customer check, so an RD account is held to the fixed-deposit rules. FnCallFrmUIEvent loads the XML and returns a plain success reply whenever the account row has no CBOINTTYPE column. That test is how it recognises the View page, but the RD entry page probably has no interest type either, so every button on it hits that early return. In the TXTCUSID branch, row("DCusID") is assigned without checking that the column exists, and it probably fails on a page without it.

I'll keep the shared entry points and branch on whether the row looks like the RD entry page: it has InstallAmt and DAcctID, which the View page lacks. Validation picks FnRDValidate or FnFDValidate based on that. The early return stays for the View page but lets the RD entry page through. The RD button events get their own handler, called before the Select Case. It returns Nothing for other controls, so TXTCUSID and the rest still fall through to the shared cases, and the DCusID write is guarded. Tests should cover several things. DepAmt should equal instalment × months. The rate button should not fill in maturity. The maturity amount should follow the quarterly-compounded sum, and missing instalment or months should fail with a message. Stored values should also survive the round trip from View to Add.